The Write Tag Data command in the reader window only accepts tag bytes as hex values separated by spaces. Users often type or paste byte lists with commas, such as "0x41, 0x42". Those inputs should be accepted, so users don't have to reformat data they copied from elsewhere.

The UI test drives the reader window through the proceed helper returned by OpenReaderWindow. It writes "0x41 0x42 0x43" with the "Write Tag Data" command and expects "Response received", then "Command sent". The byte parser behind that command is in another file and still needs a look. Probably it splits the input only on whitespace, so a token like "0x41," fails to parse as hex. The simplest fix is to treat commas as separators too, alongside spaces. I don't want a separate comma-only input format.

Edge cases are a comma followed by a space, which yields an empty token that must be skipped, and mixed separators in the same string. I'll change this existing test to mix them ("0x41, 0x42 0x43") rather than add a new one. It still has to get a response, and the following "Read Tag Data" step should read back the same bytes.